Command identifiers in the UI command enum are inconsistent. Some are Chinese phrases such as 历史_返回前一个对象, some carry menu-path prefixes such as HelpLinkMenu_Help or HelpWebMenu_WebPage, and some are cryptic abbreviations such as ALLExpand or LLM_FixErrors. The help menu builder and the toolbars and context menus that reference these commands are hard to read and maintain as a result. The wanted outcome is that the help menu and the other command consumers refer to commands by clear, consistently named identifiers. Menu structure, access keys and behaviour must stay the same.

Right now the help menu builder creates a top-level group bound to HelpMenu with access key H. Under it sit a web group bound to HelpWebMenu, whose single item HelpWebMenu_WebPage uses key W, and a link group bound to HelpLinkMenu, whose items HelpLinkMenu_Help and HelpLinkMenu_About use keys H and A. These names encode where an item sits in the menu instead of what the command is. That breaks down when the same command is reused elsewhere: the main tab toolbar already wants the "about" command and currently reaches it through 帮助_在线帮助关于. I am moving to a naming scheme where group-level commands carry a G_ or GI_ prefix (G_Help, GI_Web, GI_Help) and leaf commands are named by what they do (Webside, Help, About). The comment that mentions HelpLinkMenu_Help reusing H one level down needs the same update.

This is a rename, not a restructure. The tree shape, the AddG/AddO nesting and every AltModeKey stay exactly as they are. Because this is a plain enum rename, every other reference has to change at the same time: the main tab toolbar, the project tree search buttons, the variable list expand options, the error list AI commands, the value monitor context menu, and probably the command registration itself, where each enum value maps to a command object, text and icon. Some Chinese-named values such as 历史_返回上一个对象 are not being renamed here and stay in use. A test should check that every enum value used by these builders resolves to a non-null command through App.MC.GetCommand, and that the help menu still shows the same items with the same access keys.